Loading a level in the editor breaks when a part's model or one of its listed decorations is missing from the pool. Loading stops partway, later parts and the door never appear, and the level data looks cut short. Such a level should still load in full: the faulty part keeps its slot and data, and missing decorations are skipped, with the error still logged.

Today `InitObject` can return null when a name is not in the pool. Both decoration loops, the one over `baseData.decorates` and the one over `decorateName`, call `GetComponent<WallDecorate>()` straight on that result. The model loader does log `Debug.LogError(modeName)` when `partObject` is null, but then goes on to use `partObject.transform`. Either path throws a NullReferenceException. That aborts the load loop, so every part after the bad one is lost. The fix is to guard each call site. A missing decoration is skipped with `continue`, so the others on that part still attach. A missing model clears `rawObj` and returns after the log, so the part stays in place with no visual rather than being dropped from the level.

While here I also looked at the teardown that deletes decorations and clears `m_configurable`. It destroys each `decorateObjects` entry but leaves the list full and `grassObject` set, so a reused part could later touch destroyed objects. Clearing both there is cheap. Other code that reads `rawObj` probably still needs a check that it handles null. A test should load a level with one part whose `prefabName` is unknown and another with an unknown decoration. It should assert that both parts exist, the door lands where the level data puts it, and `baseDataList` keeps its full count.